When the UI test watcher finds an unexpected dialog and closes it after the timeout, the failure message lists only the form's caption and the texts of its direct child controls. Texts in nested controls, and message text that a dialog holds in fields rather than controls, are lost. The report should include everything the dialog shows, so that the failure can be diagnosed.

Today, in Vigilar, when a form stays open more than 8 seconds without being handled, the entry added to inesperados is the name, abierto.Text, and the Text of each control in abierto.Controls. That is only one level deep. A dialog that puts its message in a label inside a panel reports nothing useful. A custom message box that keeps the text in a public field such as Message or Mensaje, perhaps drawn rather than held in a control, reports nothing at all.

I want a small recursive helper that collects, for each control, any public Message or Mensaje field read by reflection, then its Text if not empty, and then the same for its children. It starts at the form itself. The form's caption is then listed twice, once in the prefix and once from the helper. That is harmless, so I keep the existing prefix. Skipping empty Text cuts noise from containers. A test should open an unexpected dialog whose message sits in a nested control or a field, and check that this text appears in the reported entry.